The local that holds the byte count of the return value in this command's response parsing is called `actualLength`. That name reads as if it were the command's total length, which sits right next to `length`. It should name what it actually counts, so the length check is easy to follow.

Right now the parser reads a short from the stream into `actualLength`. That value is the number of bytes the return value takes, and zero means nothing follows. The code passes `stream.Position + actualLength` together with the declared `length` to `ThrowOnLengthMismatch`. Then it calls `VariableInfo.Parse` only when the count is greater than zero. The trouble is the name. With `length` one line away, "actual length" suggests a total that is being measured against the declared total. In fact it is the size of one trailing field. The comments above already call it the number of bytes of the return value.

I'm renaming it to `returnValueLength`. This is a pure rename. The read, the sum passed to the mismatch check, and the greater-than-zero test all stay the same. I'm keeping the comment's example of position 26 plus 10 bytes needing a length of 36. Since behaviour does not change, existing parsing tests should pass untouched. Other command parsers may use the same misleading name and are probably worth a look.